The CT3P mode/phase setting doesn't survive a read/write cycle. The device keeps it as a 32-bit value. Phases sit in word 10 of the per-subunit CT block and the mode sits in word 13. Today only word 10 is read and written, so the mode half is lost on read and overwritten with whatever was already in word 13 on write. Reading and writing should carry the full value so the mode setting round-trips correctly.

Right now ReadCTBlock pulls the 16-register block per subunit, and the decoder casts d[10] alone to ModeAndPhaseCT3P. The writer sets d[10] from a ushort cast of ModeAndPhase and sends all 16 words via WriteMultipleRegisters at 51 + 16 * SubunitID. The enum carries mode bits in its high 16 bits, and the device stores those in word 13. So reading drops the mode completely. On writing, word 13 keeps whatever the block already held, probably the last read, and not what the user picked. The fix is to combine words 13 (high) and 10 (low) when reading, using the existing ToUInt32 helper with high index first. On writing, word 13 gets the value shifted right by 16, and word 10 keeps the low-word truncation it already has. The words are not adjacent, so a plain two-register read at one offset won't work. I'll also update the block-layout comment to say word 10 is the low (phase) word, word 13 is the high (mode) word, and both apply to CT3P only.

Edge cases: the ModeAndPhaseCT3P enum needs a 32-bit or wider underlying type, or the cast from a uint could misbehave. That still needs a look. For non-CT3P units, word 13 presumably means nothing, but writing it back as the value's high half should be harmless if those units store zero there. I should confirm that. A test should encode a config whose mode and phase bits are both set, check d[10] and d[13] separately, and then decode the block back to the same enum value.